The in-game menu dialog's rows are barely tested. Today the tests only check the sale discount text when the menu opens from the lobby, and that Mute All survives a restart when it opens from a machine. We want the tests to cover which rows the menu shows in each context. From the lobby, a guest should see no machine-only rows and no Facebook rows. In a machine, the experiment-driven rows should appear, and the quick-spin and favourite toggles should persist across a restart the same way mute does. Without this, a row that appears wrongly or a setting that is lost goes unnoticed.

The lobby sale test opens the menu with a click on Lobby/MenuButtonSM and reads one text, SalePercentageDiscount, through game.Text. The mute test opens the menu in a machine, clicks MuteAll, and checks that MuteAllGray replaces it. It then starts a second session on the same data folder and checks that MuteAllGray is still there. Nothing checks which rows the dialog builds for the context it opens in, and nothing checks that other toggles persist.

For the lobby, I switch to a single game.Tree() snapshot. That one snapshot lets me read the discount text and also check that rows are absent: HelpButton, QuickSpinRow, FavoritesRow, AutoDownloadRow, InviteFriends and FBDisconnectButton. The first four belong to a machine. The last two need a Facebook login, and PlayerPastDailyBonus is a guest. Asserting on absent keys in the tree is cheaper than probing each path one at a time.

The machine test is the natural place for the persistence checks, because it already runs two sessions on one data folder. I rename it to describe the wider scope. Before any click, I check that the rows the shipped experiments turn on are present: EmailButton, PromoCodeButton, RateAppButton, SupportButton, AboutButton and AlternateEntryButton. I also check that AutoDownloadRow is absent even in a machine. Then I click QuickSpinRow/QuickSpinOffButton and FavoritesRow/AddToFavoritesRow, and after that MuteAll. The order matters. I take a fresh tree snapshot after the clicks, because the first one is stale. The second session must then show MuteAllGray, QuickSpinOnButton and RemoveFromFavoritesRow. One thing still needs a look: I am assuming the favourite is tied to the machine InMachine enters, so the restarted session sees it.

Other suites add related checks alongside this. One checks that the email row disappears once the e-mail has been given, and that AlternateEntryButton opens the Washington residents dialog. Another checks that RateAppButton opens the same store URL as the rate prompt. So in this test I only pin down that the rows exist, and leave their behaviour to those suites. The tests should pin down three things: the rows checked as present and absent in each context, that quick-spin and favourite both persist alongside mute, and that the discount text is unchanged.